The Quebec tax engine's table-update dispatch calls handlers with opaque names such as Fix_T4_T4PS_values, GI10_DoLocalProcessing, HXX_OnUpdated and Q343_OnUpated, and the file still imports NativeDatabase. Maintainers can't tell what runs on each update. Handlers should carry descriptive names, with behaviour unchanged.

In the table-update handler, a change to the table keyed by GS.C(5193) triggers Fix_T4_T4PS_values, whatever the column. Four other tables each run their own routine and return true. The table at GS.C(27670) also calls ProcessP428. The existing names say nothing about the work, and Q343_OnUpated is misspelled. From what the bodies do, I am renaming the calls to CopyRL1BoxesToT4, PrepareSD, SumMovingExpenses, ProcessThtr and ProcessTcUp303_213_to304. PrepareSD replaces IWJ elsewhere too, so GI10_DoLocalProcessing probably merges into that existing method, and I need to confirm their bodies match. The using NativeDatabase line probably goes, since nothing here seems to need it. I still have to check the whole project compiles without it.

This is a rename, not a redesign. The call order stays as it is, including ProcessP428 running only for the GS.C(27670) table, and so do the return values and the SX recursion guard. The method declarations and every other call site must be renamed together, in this file and in the related validation and calculation files. A regression test should update each of these tables and check that the same form values come out as before.